When no mercenary has been hired from a friend's list, showing the add-friend tip in the dungeon creation flow can crash with a null reference. Instead, the tip should quietly do nothing when there is no selected hire.

In `ShowAddFriendTip`, the code first calls `FriendMgr.Instance.IsFriend` with `FriendMercenaryMgr.Instance.selectHireInfo.friendName`. Only after that does it check whether `selectHireInfo` is null. When no hire is selected, reading `friendName` throws before the null guard is ever reached. That makes the guard useless exactly when it is needed.

The fix is to reorder the two early returns. The null check on `selectHireInfo` goes first, and the "is already a friend" check goes second. The existing comment moves with the friend check. I'm not adding a separate null check inside `IsFriend` or changing the lookup: the function already intends to bail out on a missing hire, and the order is the only thing wrong. The formatting of the `AddFriendCard` message afterwards still reads `friendName` and `level`, and those reads are now protected too.

A test should call this path with `selectHireInfo` set to null and expect no exception and no tip. With a hire from an existing friend, it should expect no tip. With a non-friend hire, it should expect the tip.